During RecessTime, the Trampoline interaction in the Recess room sits at the same placeholder spot most other object checks use, 2.85,-1.0. That does not match where the trampoline actually is, so the prompt appears in the wrong place. It should appear at the trampoline itself, where Carla stands during recess, so players can find and trigger CheckTrampoline naturally.

In ObjectChecks, each entry is a string of the form time, room, object name, an "x,y" position, "@" plus an id, and an optional "=Check…" handler. Nearly every entry shares the position 2.85,-1.0. The RecessTime Recess Trampoline entry (id 6646, CheckTrampoline) is one of them, which is probably a leftover default. I will move it to -1.89,0.21. In Characters, Carla's RecessTime slot is being given a position in the same "Room@x,y" style, "Recess@-1.89,0.21", so she stands at the trampoline. The object and the character then share one coordinate, and it is defined in two places.

I am changing only this one entry. The other placeholder positions belong to rooms I haven't placed yet, and guessing at them would be worse than leaving them alone. The id 6646 and the CheckTrampoline handler stay the same. A test should confirm that the parsed Trampoline check resolves to -1.89,0.21 during RecessTime in Recess and still dispatches to CheckTrampoline. It should also check that this point matches Carla's RecessTime position.